Nothing checks what the pre-level panel says about helper cats once a player has moved past the opening levels where helper cats are introduced but owns none. The panel should open and state plainly that no helper cat is available, not show an empty or wrong cat.

The existing flow tests boot to the map and tap levels, but none covers the pre-level panel for a later level when the player owns no helper cat. I set up a save with ProgressFile, passing a single 0 as the first argument and levels 1 through 10 as the second. I read these as probably no owned cat and the first ten levels cleared, but I still need to confirm the constructor's meaning. I then call SaveToJSON, boot through FlowTests.BootToMap, and tap Level_9, which should be unlocked and past the cats' opening.

This can be a test only, with no production change, as long as the panel already renders a "No helper cat" message. If it does not, the test exposes that. The test should pin down three things: the tap succeeds, PreLevelPanel is active, and Player.Show() contains "No helper cat". I use a contains check rather than matching the full panel text, so other panel wording can change freely.